The loading screen's background stays in the scene after the project has started. It is built once with the loader's own screen, not as the loading screen the service's kLoader shows. It should appear while the project loads, fill the screen at any resolution, and disappear once loading has finished, so that it does not linger over the running 3D menu.

Today the builder that makes the loader screen (camera with kCameraFixed, LoaderModel) also adds the "Background" child through BuildLoadingScreenBackground, so the background exists for the scene's whole life. The service's kLoader has no loader prefab of its own, so the normal path that shows and later hides the loading screen never touches this background. I plan to give the loading screen its own prefab, a "ServiceLoadingScreen" root with the zero-scaled Background carrying a GUITexture and ResizeTextureToScreen. The service builder then assigns it to kLoader.loaderPrefab through EngineLoop.BuildPrefab. kService already hides the loader once its camera fades out, so the background should go away with it. I'd rather reuse that path than add a separate teardown for a permanent child. The Android quit screen check moves into the same helper, and the old background call and method go, with the file's header comment updated.

The test has to allow for the background showing up a little after RunAsValdatroApp rather than at once. It should wait until LOADER_OBJECT/Background exists, check that it fills the screen and follows a resolution change, and then, after OnReady, wait until GameObject.Find no longer returns it. I still need to check that kLoader names the instance so that this path resolves.